The wiring tests do not follow the way people really work with runs and run types. A run type is only tested through its popup on its own, and a run is made with no type chosen at all. The rename check passes as soon as "Feed B" turns up in any request body, and it leaves a debug dump of every request in the output. I want the tests to make a new type from the create-run popup, pick it, and check that the run carries it. They should also check that a run type cannot be made without a name, and that a rename reaches the stored run.

Right now ARunTypeMadeInItsPopupIsStoredOnTheWorkspace opens the CreateRunType popup directly, types "Cat6", checks the create button is enabled and presses it. It then waits for WiringData to hold the type, checks that the single POST to /run-types carries the workspace id, and waits for the popup to close. RunsAreMadeInTheirPopupAndEditedAsAssetsOfTheFloor makes "Feed A" with whatever the type dropdown holds by default. It renames the run to "Feed B" and then waits for any request whose body contains "Feed B". After that it prints every request to the console, which is debug output left behind.

The gap is that no test links a run to a run type. In the app a user makes a type from the create-run popup's own new-type button, sees it in the dropdown and picks it. That path goes through PopupCreateRun.OnAddNewRunType and through the dropdown being refreshed. The standalone run-type test touches neither. The rename wait is also loose. A request body can mention "Feed B" while the stored run's name is still something else, so the test proves little.

I plan to split the work this way. The standalone run-type test becomes a narrow check of validation: type "Cat6", clear it, and the CreateRunTypeButton must not be interactable. The storage check moves into the run test, which I'll rename to ARunOfANewTypeIsMadeInItsPopupAndRenamed. There I open the create-run popup, press its new-type button, fill in and submit PopupCreateRunType, and wait until RunTypeDropdown has two options. I expect the first is a placeholder or "none" entry, though I should confirm that. Then I take the one type from WiringData, check that the POST to /run-types carries the workspace id, set the dropdown to index 1 and create the run. Finally I assert that the run's RunType name and typeId match Cat6. For the rename I'll wait on Stored(run.id)["name"], the server's own copy, and drop the console dump.

One ordering problem worries me. The run types are probably loaded when the wiring toolbar opens, by a GET under /run-types/. If that load lands after Cat6 is created, it could replace the local list. Then Single() or the option count would depend on timing. So I'll add a WiringToolbar helper. It counts the earlier GETs whose path starts with /run-types/, opens the toolbar with the same ShowPopup message the path test sends now, and waits until the count rises. It then steps the engine loop once so the reply is applied, and returns the toolbar. The path-length test switches to the helper as well, which removes its duplicated ShowPopup lines and inline comment. The helper's summary now describes the toggle.

Edge cases: the run test needs the toolbar open before the create-run popup, or the dropdown may never fill. The run lookup now waits on GetRunByName("Feed A") != null, which matches how the run is fetched next, instead of scanning GetAllRuns. The trimmed run-type test no longer checks that the popup closes. The run test covers the create path, though it doesn't assert the close either. I accept that for now.

What the tests should pin down: an empty run type name keeps creation disabled. A type made from the run popup is posted with the current workspace id and shows up in the dropdown. A run made with that choice has the type's name and id. A rename changes the stored run's name. None of this should depend on when the toolbar's type load arrives.